The game controllers build their on-screen text by appending an empty string to values that are already strings. This happens for the countdown timer and for the padded coin and star totals. The same pattern shows up in the guess and bonus controllers and in the PlayerPrefs watcher, which calls ToString on a string. This is dead noise that makes the UI code harder to read. The code should be tidied so that the displayed text stays exactly the same.

In the race controller, the timer label is set from Mathf.RoundToInt(timeBombTimer - tempTime).ToString() with string.Empty appended. The coin and star labels are set from totalCoins.ToString("0000") or totalStars.ToString("0000"), also with string.Empty appended. This happens in the reward coroutines and in the setup that reads "Coins" and "Stars" from PlayerPrefs. ToString already returns a string, so concatenating an empty string does nothing to the result. I'm dropping the suffix and keeping the format strings untouched, so "0000" still pads 42 to "0042" and the timer still shows the rounded integer. I considered wrapping the padding in a shared helper, but that is a wider refactor than this cleanup needs, so I'm doing a plain deletion at each call site.

The same idiom appears in the guess and bonus controllers, and I'll clear those too. PlayerPrefsWatch calls ToString on the result of PlayerPrefs.GetString, which is already a string. Removing that call is equivalent because the "0" default means it never returns null. I'm leaving the surrounding logic alone, such as the bonus controller writing starsText inside the coinsText null check. There's no behaviour change to test. A quick play-through should confirm the labels still read, for example, "0042", and that the timer counts down as before.